The Modbus table code is hard to follow because of how its variables are named. The buffer and flag that track the 0x46 register section are called byxBuffer and matchxFind. Neither name says what they hold. Elsewhere in the project the shared client list is spelled ActivedClientList, which is a misspelling. I want these renamed so each name says what the thing is: the 0x46 section's collected entries, whether parsing is currently inside that section, and the list of activated clients. Behaviour, section order and the text file format must not change. This is purely for readability and maintainability.

In this file, both the table-building code and ReWorkFile keep one list of RegPair and one bool per register section. The 0x46 section uses byxBuffer and matchxFind. The others use doBuffer/matchFind, diBuffer/match2Find, aiBuffer/match3Find and so on. In ReWorkFile the flags act as a small state machine. A line containing "0x46_Registers" sets matchxFind and clears the other flags. Later headers like "DI_Registers" clear it again. While the flag is set, any line with "=" becomes a RegPair with Val -1 and goes into byxBuffer. The writer then emits the "[0x46_Registers]" banner and "XXXXX = " lines from that buffer, and it does this before the other sections. In the table-building path, entries added with Val -1 go into byxBuffer, and those mods go first into sortedModPool.

The problem is only legibility. "byx" and "matchx" give no hint that they mean the 0x46 function-code section. The flag names also don't read as "currently inside this section". I will rename the buffer to fc46Buffer and the flag to inFc46Section. That ties them to the 0x46 header text the code already matches on, and the flag reads as a state. The same pair appears in two methods, each with its own locals, so I'll rename both to keep them consistent.

I could rename every section's buffer and flag in one pass. matchFind, match2Find and the rest are just as opaque, and the mapping is confusing. matchFind is set by the "DI_Registers" header, while match2Find is set by "DO_Registers", even though doBuffer is declared next to matchFind. Untangling that needs care about which buffer each branch actually fills, and a careless rename there could swap DI and DO. For now I'll limit this to the 0x46 names, where the meaning is unambiguous. The other sections can be a separate, carefully checked step.

There are edge cases to protect, even though a pure rename should leave them unchanged. Lines before the first header must still be ignored. Every other header must still clear the 0x46 flag, and each of those assignments has to be renamed, not left pointing at a stale identifier. The 0x46 section must still be written and consumed first. The "[0x46_Registers]" banner text and the "XXXXX = " prefix stay exactly as they are, because the text file is read back by the same parser.

Outside this file, the global ActivedClientList becomes ActivatedClientList. That covers its declaration, the loops in releaseAllCOMPort and the port-open paths, the Add calls, the count in the log string, and the comment in releaseAllCOMPort. It is a public static field, so every reference across the project has to move together or the build breaks. I'll rely on the compiler to flag any I miss, and probably do a text search as well to catch comments.

Nothing here should change behaviour, so the main check is that the project builds cleanly. A useful test would take a table file with a 0x46 section followed by DI, DO, AI and AO sections, run it through ReWorkFile, and confirm the output is byte-identical to what it was before. Another test should confirm that the mods with Val -1 still come first in sortedModPool.